The units component throws when it renders before its sub-menu has been supplied, or when the sub-menu has no actions. It should render without error in that case, showing no toolbar buttons and no edit column, so the page does not crash while its data loads.

Right now the toolbar loop iterates over `SubMenu?.Actions` directly. When `SubMenu` is null, or its `Actions` is null, that expression is null and the foreach throws. Further down, the edit-column check reads `SubMenu.OperationPermissions` with a plain dot. So a null `SubMenu` fails there as well, even though the null-conditional on `OperationPermissions` already covers a null permission list. The `?.` in the loop looks protective but it only moves the failure into the enumerator.

I'll guard the loop so it runs only when `SubMenu?.Actions` is non-null. I'll also make the permission check null-conditional on `SubMenu` itself, keeping `?? false`, and update its comment so it says a null sub-menu also hides the column. The result is an empty toolbar and no Action column when data is missing. A test should render the component with `SubMenu` null and with `Actions` null and confirm neither throws. It should also check that the edit column appears only when Update is among `OperationPermissions`.